SoundManager's getSFX2D and getSFX3D copy the prefab field into a throwaway local variable before using it, which adds noise without purpose. This is part of a cleanup of such redundant locals across the codebase. Pool and instantiation behaviour must stay exactly as it is.

Right now getSFX2D and getSFX3D each start by assigning mSFX2DPrefab or mSFX3DPrefab to a local named sfx. That local is used only once, in the Instantiate call on the empty-pool branch. The generic name hides which prefab is being cloned. I'll pass the field directly to Instantiate and delete the local. The other cleanups around the project have the same aim: an unused static dictionary, a stray brace block, and single-use temporaries.

Behaviour stays the same. The field is read at the point of instantiation instead of at method entry, and no code between those two points assigns it. The reuse path that takes from mSFX2DCache or mSFX3DCache never touched sfx, so it is unaffected. The existing comment saying the pool has no upper bound stays as it is. A quick test should request sources with an empty cache and confirm that each clone has an SFX component with the correct mIs3D value and a linked AudioSource.